Two comments in the equip reforge and stunt tests start with "Job 2:", a label that means nothing to anyone reading the tests today. The comments should simply explain that the server's item change puts the kept roll or the new stunt into the bag before the reply arrives. That way the tests read clearly on their own, with no outside context needed.

In the reforge replace test, the code sends OnClick to m_replaceBtn, then updates helm.authentic.attrs[0] and ppt, then calls GameStart.ReplyWithChange. A comment above the update explains why the helm is changed before the reply. The stunt test follows the same pattern: after the BtnOK click and the EquipStuntArg check, it adds a stunt to helm.stunts and replies with a change. Both comments begin with "Job 2:", a work-tracking label that is meaningless inside the test file and suggests some ordering that the code doesn't express.

I only drop the prefix and keep the rest of each sentence, because that explanation is what a reader needs. Behaviour, assertions and setup stay exactly as they are, so there is nothing new to test, and the existing tests should pass unchanged. Other files may carry similar labels, and they probably deserve the same cleanup. I'll check them separately rather than assume.